The Qualcomm WCDMA downlink RLC throughput composer no longer builds against the current identity definitions. The downlink AM extended statistics message identity it refers to by its old name now appears under a different name. The dependency and producer attributes also expect the repository's typed identities, not bare integers. The composer should again subscribe to, and react to, the downlink RLC AM extended statistics log record, so per-channel downlink throughput keeps being produced. The neighbouring downlink and uplink RLC composers need the same treatment so they stay consistent with it.

Today WcdmaRlcRadioBearerDownlinkThroughputComposer declares its producer and its dependency by casting the enum values to int. It names MessageIdentity.QualcommDownlinkRlcAmModeStatisticsExtended in two places: the ComposerDependency attribute and the IsMessage predicate inside OnActivate. Per channel, it computes throughput through an unqualified QualcommUtility.GetDlPduThroughput call. The message identity now goes by QualcommWcdmaLogrecordDlRlcAmStatisticsExtended. The attribute constructors probably take NORRIRA.IdentityRepository.ProducerIdentity and InformationElementIdentity rather than int, so the old form no longer fits.

I keep the local ProducerIdentity and MessageIdentity enums as the source of truth. I cast each through int into the repository enum types, rather than switching to repository members by name. That way the numeric values the composer is keyed on stay exactly those of the message it already handles, and the filter and the attribute read from the same constant. The key point is that the dependency and the IsMessage predicate must name the same identity. If they drift apart, the composer is scheduled for one log record and silently drops it as another. A sibling downlink PDU throughput composer pairs DlRlcAmStatistics with a QualcommDlRlcAmStatisticsExtended receive, and it moves to the new name as well. I also fully qualify QualcommUtility as NORRIRA.Refinement.Qualcomm.Utility.QualcommUtility in both the update and add branches. The short name is probably ambiguous now, and spelling it out fixes which helper runs without touching the using directives.

The same renaming and casting applies to the downlink entity data mode composer, the downlink id composer and the uplink AM PDU throughput composer, and the same renaming applies to the downlink PDU throughput composer. In the uplink composer, one of the three identities has no name I can use and is referenced by its numeric value 16696. A test should feed two consecutive downlink AM extended statistics messages with the new identity and check that a throughput appears per channel id. It should also check that a channel seen for the first time is added, not updated. Finally, it should confirm that the dependency and the receive filter resolve to the same identity value.